The resource-manager classes use cryptic local variable names such as `fr`, `mcoutine`, `ttkf`, `tserret`, `ddr` and `addtr`. They make routines for saving info files, cleaning up bundles and deserializing harder to read and review. Give these locals clear, descriptive names, starting with the 3D model asset bundle info manager. Behavior, file formats and public surface must stay exactly as they are.

In `SaveLocal3DModelAssetBundleInfo` the `SecureFileWriter` is held in `fr`. It creates the file at `GetLocalInfoPath()`, writes a two-byte count of `m_ABInfos`, has each `ModelAssetBundleInfo` serialize itself, and then saves. In the cleanup coroutine, a `ModelResCoroutine` named `mcoutine` drives `DelModelABPack(key)` for each pack it deletes. Neither name says what the object is, and `mcoutine` reads like a typo. I'll rename them `writer` and `rescoroutine`. These are purely local names, so nothing outside the method can see them. The same cleanup applies to sibling files with the same patterns: the image info save method, the target-asset deserialize loops, the model info load loop and `PostCRCCheckAction`, and the dataset key loops.

I'm choosing in-place renames over pulling the save loop into a shared helper. The managers differ in their dictionaries and value types, and a refactor would go beyond a readability pass. The only risk is a rename that shadows or collides with an existing local or field in the same scope, for example another `key` or `info`. I need to check each enclosing method before renaming. No tests need to change. Existing round-trip save/load and cleanup tests should still pass, which shows the serialized bytes and deletion counts are unchanged.